In the user save handler, the avatar value read from the request sits in a local called `ytavatar`. The "yt" prefix has no meaning anywhere in this code, and the other locals taken from the request use plain names. The request field is already `avatar` and the SQL parameter is `@avatar`, so the odd local makes the update and insert branches harder to read and to search. Rename the local to match the field, with no change to what is stored.

The handler reads `context.Request["avatar"]` into `ytavatar` just after it loads `name1` and `PosName` from `dtuser`. That variable is used in two places. One is the insert branch, which passes `ytavatar ?? ""` raw to `@avatar`. The other is the branch that runs the value through `MyCode.gb2312_iso8859` before binding `@avatar`. The same branch split shows up for some of the other fields: in the first branch `@Userid` and `@addtime` are bound raw, and in the second they go through `gb2312_iso8859`. The prefix is unclear, and the field it reads from is simply `avatar`. Renaming the local to `avatar` lines up the request key, the local and the parameter, so someone searching for "avatar" finds every use together.

I am only renaming. I considered fixing other things nearby, such as the difference in encoding between the two branches, or the fact that `.ToString()` on a missing request field throws before the `?? ""` fallback can apply. Both would change behaviour, so I am leaving them out of this change. Before I commit to `avatar` as the new name, I need to confirm that no other local, parameter or field called `avatar` is already in scope in this method, or the rename will either fail to compile or silently shadow something. The name `ytavatar` has to be gone from both parameter bindings, and I should search the method for any other reference I have not accounted for.

No new test is strictly needed because behaviour does not change. To confirm it, I would save a user through both branches with an avatar value and check that the stored `avatar` column holds the same value as before: raw from one path, converted by `gb2312_iso8859` from the other. An empty avatar should still be stored as an empty string.